Sales orders that exceed the customer's credit or have overdue receivables, and are not yet authorized, get a status that the order authorization screen does not seem to react to. The screen can then show both credit and due-date checks as fine, and the signed authorization may not run. Saved orders need a status that matches what the authorization screen checks for each case: overdraft only, overdue only, or both.

When an order of type PedidosVentas is saved without _AutorizoPedido, three checks run in order and the last match wins. Overdraft sets SobreGiroCustomerServices, overdue receivables set CxCVencidasCustomerServices, and both together set SobreGiroCxCCustomerServices. The authorization form instead compares the order's Estado against SobregiroCredito, FacturasVencidas and SobregiroCreditoFacturasVencidas. These are different members of Estados, so they probably never match a saved order. The form then leaves both checks shown as correct, and btnAutorizar_Click does not start the electronic signature for any of the three cases. The Estados members are being reorganized across the project, so I want one set of "pending authorization" states that both the saving code and the form use.

I am keeping the order of the three checks and the last-match-wins rule. Only the target states change, to PorAutorizarSobregiro, PorAutorizarVencimiento and PorAutorizarVencimientoSobregiro. The combined case still needs both flags. An order with _AutorizoPedido set, or of another type, keeps whatever EstadoFactura it already had. The authorization form and its signature branches must move to the same three states. Any other place that filters on the old CustomerServices states still needs a look, such as listings, reports or stored procedures. Existing rows saved with the old numeric values may also need attention. A test should cover all four flag combinations, plus an authorized order and a non-order type, and check the resulting state. It should also confirm that the form marks the right X icons for each state.